The merge screen's per-view delete flags are sized from the number of view rows, yet they are indexed by view ID. When view IDs run higher than that size allows, the flags array overflows. The flags should cover every view ID the added and matched count arrays already cover.

Right now aryDelete gets sized at twice the row count plus one, so 20 rows give 41 slots for IDs 0 to 40. The loop reads each row's "id" and uses it as an index into lngViewAddedCount and lngViewMatchedCount. The delete flags are probably read by the same ID further down. Nothing ties the largest view ID to the row count. A view set with few rows but large IDs would index past the end of aryDelete, even though the count arrays accept that same ID.

I'll size aryDelete to lngViewAddedCount.Length, so the flags line up with the count arrays that already accept every ID the loop reads. I'm not going to try a larger multiplier, because that only moves the failure point further out. A test should use a few views whose IDs are well above twice the row count and check that no index error occurs and that the flags are set for those IDs.